When a login request fails on the network (checking the token, refreshing it, fetching user data or the default child), the app logs the error and silently stops. The player is left stuck. Instead, every such failure should show the "登录失败，请重试" retry prompt, so the player can try logging in again.

In LoginController, each response callback checks response.ErrorText. If it is non-empty, the callback writes a Debug.Log line and returns. LoginState never moves, so whatever watches that state for WWWERROR never raises the retry prompt. This affects RefreshToken, both CheckTokenInfo callbacks, GetInitUserInfo and GetDefaultChildInfo. I'm setting LoginState to WWWERROR in each of those error branches before returning. The alternative is a shared error path, but each callback already owns its early return, so the smallest consistent fix is the same one-line assignment in each. That assumes the state observer already maps WWWERROR to the prompt. The test should confirm that.

The test is a theory that deletes the canned reply for one endpoint so the server returns 404. It picks a saved token age that routes login through that endpoint: 7000 to force a refresh, 60 otherwise. It then asserts that LoginState is WWWERROR and the prompt text matches exactly.